The report maintenance control does not agree with the other form controls on what the form states are called. Each control refers to the shared form-state enumeration by its own names (Edicion, Lectura, SoloLectura, Adicionar, Buscar, Duplicando and so on). Now that the states are being unified into one set of names, this control has to use the shared names. Its behaviour must not change. Viewing, searching, creating or editing, and duplicating a report should keep their styles, permission checks and save and search actions. The project should also compile again.

Today this control reads and sets a_enu_estadoFormulario with the members Visualizacion, Busqueda, Edicion and Duplicar. It checks them in four places. s_cambiarEstadoControles picks the CSS classes and shows or hides the search controls. The permission block decides which state a selected record opens in. The save routine copies intermediate-table rows with f_str_duplicarRegistroEnIntermedias when duplicating. imbGuardar_Click either saves and refreshes the grid and upp_barra, or sends the filter through the "ActualizaGrilla" command.

The other controls reach the same enumeration through different spellings: Lectura, SoloLectura, Adicionar, Buscar and Duplicando. That means the enumeration is probably being reduced to one set: visualizacion, busqueda, nuevo and duplicar. Once it is, any control that still says Edicion no longer compiles. VB is case-insensitive, so Visualizacion, Busqueda and Duplicar would still bind after a case-only rename. Edicion is a real name change, though, and it has to become nuevo. I'll write every reference in lowercase so this file matches the siblings and the new declaration. I still need to open the enumeration and confirm its exact member list before I rely on it.

I considered keeping Edicion as an alias member in the enumeration so this file could stay as it is. That would leave several names meaning the same state, which is the inconsistency this work is meant to remove. The falla control already uses one member for both "create" and "edit", and the perfil and ayuda controls are moving the same way. Mapping Edicion to nuevo here is therefore a like-for-like substitution, not a new meaning.

The main subtlety is in the permission block. A new record (a_int_idRegistroSeleccionado = 0 with a_bln_puedeCrear) and an existing record being edited (id greater than 0 with a_bln_puedeEditar) both go into the same editable state. After the rename, both go to nuevo, even though an existing record is not new. That is acceptable because the code that has to tell them apart already uses the id, not the state. Duplicar stays a separate state, so the intermediate-table copy in the save routine still runs only for duplication. A record with m_bol_registroEditable false still opens in visualizacion whatever the permissions are. Busqueda still clears the fields before showing the search controls. The comments that mention Edicion and Visualizacion describe the states loosely and can stay, though they could be updated later.

Beyond this file, every place that uses the enumeration needs the same treatment. The perfil, falla and ayuda controls are already being moved over. The base class that runs MyBase.s_cambiarEstadoControles, and whatever sets the state from the toolbar, probably compare against these members too and need a look. A full build is the quickest way to find any reference I miss, at least for names that do not differ only by case.

A test should fix the state each path produces and what follows from it. An editable record with id 0 and create permission, or id above 0 and edit permission, should end up in nuevo with the editable CSS classes. Missing permission or a non-editable record should give visualizacion with the "_blo" classes. Busqueda should leave empty fields and make imbGuardar raise "ActualizaGrilla" with the filter. Duplicar should save and call f_str_duplicarRegistroEnIntermedias with a_int_idRegistroDuplicar and the new id. In visualizacion, imbGuardar should do nothing.